The meter code no longer builds against the current shared enums. The file-transfer, indicator and notification types have been renamed: VerbatimTransferFileType now uses SslCertificate, CaBundle and SslPrivateKey, and Indicator and NotificationID use new member names too. The meter view model still refers to the old names. Uploading a certificate bundle also sends the certificate as the signed-sensor certificate type, not as an SSL certificate. Every call site should use the current names, and bundled SSL certificates should upload with the SSL certificate type.

The meter view model uploads certificates in two places. A single-file upload picks VerbatimTransferFileType.SslCert when the type is "ssl" and SshAuthorizedKeys for any other type. A bundle upload sends the certificate as CertForSignedSensor ("certificate.crt"), the optional CA bundle as CaBundleFile ("ca_bundle.crt") and the key as MeterPrivateKey ("private.key"). Each bundle entry is copied into a memory stream and rewound before upload. None of these old member names exist in the renamed enum, so the references have to be updated.

Most of the work is a rename: SslCert and CaBundleFile become SslCertificate and CaBundle, and MeterPrivateKey becomes SslPrivateKey. The bundle certificate is the exception. I could map CertForSignedSensor to whatever member replaced it, but this upload is the certificate half of an SSL key pair and goes up next to the SSL private key. It probably belongs under SslCertificate, the same type the single-file "ssl" path uses. I am choosing that deliberately, so it is a behaviour change as well as a rename. I still need to confirm what the meter does with each type value and whether anything else relies on the signed-sensor type.

The same renaming reaches other view models. Indicator.NONE becomes None, DigitalAudio becomes StreamingAudio, and FileOperation and FileOpFailed become FileOperationComplete and FileOperationFailures. Those call sites need the same update, and I should search for any other references to the old names. A test should check that a bundle upload sends three types in order, SslCertificate, then CaBundle only when the bundle has one, then SslPrivateKey. It should also check that the single-file path still chooses SslCertificate for "ssl" and SshAuthorizedKeys for any other type.